The glass-cannon item trait, which gives +40% damage and −30% health per stack, is looked up under an old, unclear enum name. Item traits are being renamed project-wide to clearer names, and this stat calculation needs to count the trait under its new name so it keeps applying.

The stat calculation counts stacks with TraitUtility.CountTrait(Abilities, ItemTrait.ThingsThatDoubleOnceInAWhile). It then scales holyDefMult by 1 + 0.40 per stack and lowers health, with a floor of 0.10 noted in the comment. Elsewhere, ItemTrait members are being renamed to descriptive names: AngelsResurrection becomes SecondWind, SniperRifle and Piercing both become PiercingShots, and DoubleStrike becomes TwinStrike. Under that scheme this trait becomes GlassCannon. Once the old member is gone, this reference would no longer resolve, so I point it at ItemTrait.GlassCannon. The stacking math stays as it is.

The local still reads dblStacks and the comment above it still says ThingsThatDoubleOnceInAWhile. Renaming those would be a separate cleanup and is optional. I should check that every other use of the old name is updated as well, including item data and any serialized trait ids that depend on enum names or values. A test should confirm that an item with the glass-cannon trait still gives +40% damage per stack and that the health floor holds.